The medal upgrade panel's code has several misspelled private names: a field called onsumeMaterialTitle, methods SetNowAttrbute and SetNextAttrbute, and a tip-formatting helper TipStringHander. They make the code harder to read and search. A search for "consume" or "Attribute" misses them, and they look like mistakes to anyone reviewing the class. Other panels have similar slips that are being fixed at the same time. The spellings should be corrected so the names read as intended, and the panel should behave exactly as before: same labels, same colours, same text.

This class holds the current and next tier of a medal. SetNowAttrbute and SetNextAttrbute clear interItemDef or interItemDefNext and, for a non-zero id, fill the name, power and first-attribute labels. TipStringHander turns the attribute string into coloured label markup. SetMaterialTitle stores a prefix built from "消耗", the material name and "精华 : " in onsumeMaterialTitle. The upgrade branch then joins that prefix with ownMaterial and consumeMaterial into consumeMaterialLable.text, red when consumeMaterial exceeds ownMaterial and green otherwise. All of that logic is fine. The only problem is that four identifiers are misspelled.

I'm treating this purely as a rename: onsumeMaterialTitle becomes consumeMaterialTitle, the two attribute setters become SetNowAttribute and SetNextAttribute, and TipStringHander becomes TipStringHandler. I'll update every use inside the class: both call sites of SetNowAttribute in the current-item path, the SetNextAttribute call after the material block, the two TipStringHandler calls, and all four label assignments in the two switch cases. Only the names change. Markup strings, colour codes and conditions stay byte-for-byte the same, so the labels look identical.

I'm deliberately leaving consumeMaterialLable alone, even though it is just as misspelled. It is a public field on a Unity behaviour, so the inspector and any prefab or scene that wires it up bind to it by name. Renaming it would probably drop those references silently unless I also add a FormerlySerializedAs attribute and check the assets. That is a separate and riskier change than this cleanup. The other names are safe by comparison. The field is private and not marked for serialization. The methods have no access modifier, which makes them private in C#, so the compiler will flag any missed call within the file.

The edge case I need to rule out is a call by string rather than by symbol. That means SendMessage, Invoke, an animation event, or a UI event delegate configured in the editor naming SetNowAttrbute, SetNextAttrbute or TipStringHander. The compiler can't see those, and they would break only at runtime. These are private helpers taking an int or string, so that seems unlikely, but I still need to search the project and assets for the old spellings before calling it done. The same check applies to the companion renames in other panels: SetWindosName in the equip obtain-way panel and CreatObjs in the task activity panel. The region label fix in the function notice panel is cosmetic.

Nothing else in the class needs to change. The doc comments above the setters describe behaviour, not names, and stay accurate. They say the id only gates the update, the lookup uses the currentItemTypeID or nextItemTypeID field, and a zero id leaves the labels untouched while the definition becomes null. That quirk is worth a separate look, but it is outside this change.

A test should confirm the rename changes no output. For a known item type it should check that nowName, nowPower and nowFirstAttr get the same text as before, including the "$" power prefix. For the material line, it should check that consumeMaterialLable gets the same yellow title segment, then red when owned is below the cost and green when it is enough. It should also confirm that a zero id still leaves the existing label text alone. Beyond that, a clean build and opening the panel in the editor with no missing-reference warnings would cover the serialization concern.